Adding, removing or renaming a .ts file in an Egret project does nothing today, and neither does adding an .as file. The project-item listener has its handlers and action methods, but nothing ever subscribes them to Visual Studio's events. These file changes should trigger the expected actions, such as rebuilding the Egret project or converting an ActionScript file, without the user doing it by hand.

The project-item listener declares dictionaries that map file extensions to actions for added, removed and renamed items. It also has handlers such as m_docEvents_DocumentSaved. But the dictionaries stay null, and the handlers are never attached to the DTE events, so none of them ever fire. The other listeners, for projects and builds and for the solution, are getting the same treatment: a static Listen(DTE2) entry point that takes the events object from the DTE and attaches the handlers. I'll give this listener the same shape so the package can start all of them the same way.

Inside Listen I first fill the dictionaries. For added items, ".ts" maps to AddTypeScriptFile and ".as" maps to AddAS3File. Removed and renamed items get only ".ts", through RemovedTypeScriptFile and RenamedTypeScriptFile, which now come from the new TypeScriptActions. After that I keep the ProjectItemsEvents and DocumentEvents objects in the static fields and attach ItemAdded, ItemRemoved, ItemRenamed and DocumentSaved.

Keeping the event objects in fields matters. If they are garbage collected, the COM sinks drop their subscriptions. Filling the dictionaries before subscribing means no handler ever sees a null map. The unused usings (log, templates, editor, text) can go.

Something in the package, probably its initialize routine, still has to call Listen. If that code runs more than once it would subscribe the handlers twice, so that needs a look. A test should check that adding a .ts item to an Egret project queues exactly one build, and that an unmapped extension does nothing.